When a generator whose serial number is longer than ten characters is selected and another generator is then plugged in, the app should keep that unit selected in the serial list, along with the settings already entered for it, such as its frequency.

When the device list is rebuilt, the combo box shows each serial cut to its first ten characters, but the remembered Serial_Number is compared against the full serial rather than against that. The TSG loop, however, checks Serial_Number against TSGDongle[i].Serial_Number, the full serial. For an eleven-character serial like SG628000011 the two never match, so isSerialNumberFound stays false and the selection probably falls back to another unit. The settings entered for the chosen unit are then lost. The fix is to compare against sn, which is probably the truncated serial the loop already builds for Create_Cal_Directory. Matching on the ten-character form is consistent with what the list shows, where storing the full serial elsewhere would not be. The TSA and ATT loops have the same full-versus-truncated mismatch, so they should compare against Substring(0, 10) as well.

The test starts with only SG628000011 connected. It enters 3100 on the first function button, then plugs in SG42800002 alongside it. It should confirm that cboTSG_SN still reads SG62800001 and that the F1 button still shows "Frequency" followed by "3100 MHz".